Two problems come from the CurrentDevice setter in DeviceManager. A manual disconnect, which sets the device to null or NullDevice, never raises a DISCONNECTED event for the device that was connected. Listeners such as tests cannot observe it. When reading the master data fails during a connect, the device is reported as FAILED but its communication link is left open. A failed connect should release the connection, and a manual disconnect should announce the old device as DISCONNECTED.

Today the worker raises CHANGED for the new device and then assigns _currentDevice = value ?? NullDevice. If that lands on NullDevice it just returns, so nobody hears that the previous device went away. The previous device isn't even known at that point because _currentDevice has already been overwritten. I'll capture oldDevice = _currentDevice at the start of DoWork, before the assignment, and raise DISCONNECTED with oldDevice before returning. The caller already suppresses the user-facing message for a manual disconnect, so this event is only a signal. Raising it from the worker keeps it in the same place CHANGED comes from. That matters because the completion handler touches MainWindow and cannot be relied on outside WPF. One edge case: if the old device was itself NullDevice, the event still fires with NullDevice. Listeners probably need a look for that.

In the two failure branches, the one where ReadMasterData returns false and the one where it throws, newDevice becomes NullDevice and FAILED is raised, but the transmitter stays connected. I'll call Communication.Disconnect() on the failed device before raising FAILED. Then a listener that reacts by reconnecting, or a test that stops the emulator, finds the port free. A test should connect to an emulator, disconnect by setting NullDevice, and assert that DISCONNECTED is recorded. Another test should force a master-data failure and check that FAILED arrives and the connection is closed.